A preference group that Java creates and nests inside another group should come back from GetPreference as a usable managed PreferenceGroup, and asking it for its PreferenceCount should go to the Java object. Likewise, when Java sets an expand-button click listener that it created on a group, reading OnExpandButtonClickListener should return a wrapped listener whose click reaches Java. At present these Java-made objects, which have no managed subclass, probably cannot be given a managed peer because PreferenceGroup is abstract. The tests should cover both cases where they actually happen, through the group's own calls.

The group test sets up getPreference so that index 0 returns the managed PreferenceCategory child and every other index returns a null handle. It never returns an object that Java created itself. That misses the case I care about: a group nested by Java that no managed type backs. PreferenceGroup is abstract, so the runtime needs a concrete managed type before it can build a peer for such a handle. I am adding a PreferenceGroupInvoker registered to the same Java class, with its own XAPeerMembers table and a ThresholdType that reports the invoker type. That lets GetPreference hand back something castable to PreferenceGroup.

To exercise it, I allocate a bare Java object of GroupClass and make index 1 of getPreference return it. Index 0 still returns the child, and any other index still returns IntPtr.Zero. I don't want a separate test that calls GetObject on the handle directly. The meaningful path is the group's own GetPreference(1), cast to PreferenceGroup. Then I read PreferenceCount on it. The stub getPreferenceCount answers 1 for any instance of the class, so the value alone proves nothing. The test therefore has to check that the last logged call's Self is the nested handle and that its member is "getPreferenceCount.()I". That shows the call went to the Java-made object and was not answered from managed state.

The expand-button listener has a similar gap. The separate test called GetObject on a Java-allocated listener handle and invoked OnExpandButtonClick. That shows the interface invoker works, but it skips the real route, where Java sets its own listener on the group and managed code reads it back. I am moving that check into the listener test. I allocate a Java OnExpandButtonClickListener, call setOnExpandButtonClickListener on the group's handle through JavaHost.CallVirtual, read OnExpandButtonClickListener back, and invoke OnExpandButtonClick. The assertion is that the last call's Self is the Java listener and its member is "onExpandButtonClick.()V". Before that, I assert that the managed listener's handle is an instance of the Java listener's class, so that Java would accept the managed listener where its interface is expected.

What is left of the old separate test only confirms that GetObject on a Bundle handle, cast to the listener interface, fails with an InvalidCastException at its base. I am renaming it to TheListenerInvokerRefusesANonListener so the name says only what it still covers.

Other bindings have the same kind of gap and are being handled alongside this. The abstract MotionKey is getting an invoker whose overrides call the Java methods, so a key Java passes to a managed Motion.AddKey answers getId from Java. RecyclerView.SmoothScroller.Action is getting a getDuration callback, so a managed Duration override answers Java. In this file, the edge cases to watch are the null-handle branches. FindPreference(null) must still pass IntPtr.Zero and return null, and indices other than 0 and 1 must still give null. Those assertions stay as they are around the new checks.